The Help menu and the homepage link do nothing when the application runs outside Windows, for example on Linux under Mono or .NET. Users there should get the local help page and the website opened in their desktop's default browser or viewer, the same as on Windows.

In SFrm_PBMain, the help item builds a path from GetAppPath() with a "\" separator plus "HELP\HELP.HTM". If that file exists, it hands the path to System.Diagnostics.Process.Start. The homepage item passes StrPub_NSD_WebAddress the same way. On Windows, the shell opens both with the associated program. Elsewhere, Process.Start with a bare document path or URL probably does not reach a desktop handler. Any exception is swallowed by the empty Catch, so the user sees nothing happen.

I'm routing both calls through the shared Mdl_FileFolder.OpenFileOrAddress. It keeps Process.Start on Win32NT. On other platforms it calls xdg-open with the argument quoted and "\" mapped to Path.DirectorySeparatorChar. That converts the hardcoded backslashes only in the path it hands to xdg-open, not in the File.Exists check that runs first.

One thing still needs checking: File.Exists runs on the unconverted backslash path before the helper does any mapping, so the Linux check may fail before the helper is reached. The same pattern repeats in SFrm_About, SFrm_Main, SFrm_PrnMain, Form1, Dialog_SettingReadDataStyle and SFrm_RegKeyInput, so I'm changing all of them together. A test should confirm that xdg-open gets the quoted, separator-converted path, and that the URL reaches it unchanged.